In XLanguageDef's lookup code, the row-index lists returned by FindAllItemByHeaderName are named list2 and list3. These names say nothing about what they hold and make the two branches look unrelated. I want clear, consistent names so the logic reads easily, with lookup behavior left exactly as it is.

In the lookup path, objectType decides how the key is matched. When it is XLanguageDef.ObjectType.number, the code casts value to int and calls FindAllItemByHeaderName<int> on cSVBaseCfgLoader.sheet with headerName. When it is str, it passes value.ToString() to FindAllItemByHeaderName<string>. Either way the result is a list of row indices. If that list is non-null and not empty, the code returns GetEntryItem<T> for the first row, column col, and default result. The numbered names list2 and list3 hide that these are row lists, and they suggest a shared list elsewhere that isn't really there.

I'll name both locals rows. Each one lives only inside its own if/else-if block, so the same name doesn't collide, and it shows the two branches are parallel. I could pull the branches into one helper, but the generic type argument differs, so a plain rename is the smaller, safer step. Nothing outside these blocks refers to the old names. The null check, the empty check and the rows[0] choice stay the same. Existing tests for number keys, string keys and no-match fallback to result should still pass unchanged.